The B-tier equipment stats in the equipment configuration never take their own values. The B weapon attack, armor defense, shoes speed and accessories surge cycle stats, for all three S levels, are loaded from the A-tier entries. B gear therefore ends up with A gear's numbers, and any tuning a designer does to the B entries has no effect in game. Each B stat should be read from its matching B entry, so that the two tiers can be balanced independently and a config change shows up where it is expected.

In the method that fills GlobalConfig from the equipment config, each stat is assigned from GetFieldValue_Float with a string key. The C block reads C keys, and the A block further down reads A keys. The B block sits between them and assigns twelve fields: B_WEAPON_S_1..3_ATTACK, B_ARMOR_S_1..3_DEFENSE, B_SHOES_S_1..3_SPEED and B_ACCESSORIES_S_1..3_SURGE_CYCLE. Every one of them is passed the A-prefixed key, for example "A_WEAPON_S_1_ATTACK". So the B fields get exactly the values the A block reads a few lines later, and the B entries in the config are never looked up at all.

The cause is almost certainly a copy-paste: the A block was duplicated and the field names on the left were renamed to B, while the string literals on the right kept their A prefix. Nothing fails at compile time because the keys are just strings, and nothing fails at runtime because the A keys exist. The only symptom is that B gear quietly mirrors A gear.

The fix is to change each of the twelve keys in the B block from its A_ prefix to B_, so the key string matches the GlobalConfig field name it is assigned to. I am keeping the existing one-field-per-line pattern rather than moving to something like building the key from the field name by reflection or a loop over tiers and slots. A loop would stop this kind of mismatch from happening again, but it would be a larger rewrite of a method that is otherwise plain. The C and A blocks already follow the explicit pattern and look consistent, so a narrow correction fits better.

The main thing to check is that the B keys actually exist wherever GetFieldValue_Float looks them up. If it uses reflection over fields on this MonoBehaviour, probably the serialized fields that designers edit in the inspector, then fields named B_WEAPON_S_1_ATTACK and the rest need to be declared here. I still need to confirm that, and to check what GetFieldValue_Float returns or does when a name is missing, whether that is zero, an exception or a logged error. If the B fields were never given proper values because they were never read, any existing scenes or prefabs may hold defaults for them. After this change those defaults take effect, so designers should probably copy over their intended B values, or the current A values if B should start out the same. I also need to check that nothing in gameplay quietly relied on B equalling A.

The other sections deserve a quick look for the same mistake. The visible C lines use C keys and the A lines use A keys. Any blocks outside this range need the same prefix check.

A test should set distinct values for the A and B entries of every slot and S level, run the load, and assert that each GlobalConfig B field equals its B entry and not the A one. It should also check that the A fields still hold their own values. A broader check that every GlobalConfig field name assigned in this method matches the key string passed to it would catch this kind of prefix drift across all tiers at once.